When someone upgrades with their old templates and favorites still kept in the XML files, the add-in starts against a fresh, empty database. Everything they had saved seems to vanish. The old XML contents should instead be brought once into the database, with folders, nesting and favorites kept, so the task pane shows them on the first start. The old files should then be kept as backups under their backup names. That way a later start does not import them again and create duplicates, and the user still has a copy of the originals.

Today the startup that meets an old templates file ends up with an empty store. The existing test says so directly: after writing the XML file and starting, it expects no start messages and an empty Active list. The load path in the pane goes straight to `LoadTreeFromSql` for Active templates and again for Favorite ones. Nothing reads `Consts.TemplatesFileName` or `Consts.FavoritesFileName` on that path, so whatever those files held is dropped.

I'll put the import into that same load, just ahead of each `LoadTreeFromSql`. It runs only when `_FlagPrimary || _SharedTemplates` holds. It clears the collection, reads the XML with `LoadFromXML`, and, if anything was read, writes the tree with `SaveTreeToSql`. Then it moves the file to its .bak name. This reuses the XML reader and SQL writer the collections already have, so I don't need a separate migration step inside the database recreation. Renaming the file, not deleting it, keeps the user's original data. The rename also happens when the file held no items, so an empty file can't trigger the import again on every start. File.Move fails if the target already exists, so I delete any earlier .bak first. The condition is there to keep the import to the first load, or to shared-template mode. Probably the other pane instances would otherwise race over the same file. I should check that clearing the collection there doesn't lose anything the caller set up before.

The test gets a new name and real content: a folder "Letters" holding a "Hello" template in the templates file, and the same template in favorites. It checks the pane trees and the database shapes ("Letters(Hello),Hello"). It checks that both XML files are gone and both .bak files exist. It needs `System.Linq` and `System.Windows.Forms` for the file checks and key events.

I also want it to prove that nothing is imported a second time. So inside the session it inserts a template with nothing focused, pressing Insert and answering the add dialog with "New". It then starts a new session and expects exactly "New,Letters(Hello)". That also covers where Insert places a new template when nothing has focus: first.